Two problems in the photo thumbnail list. Thumbnails are loaded from a file stream that is then closed, and GDI+ images can fail when drawn after their source stream is closed. Also, after photos are deleted from the list, double-clicking a thumbnail opens the full-screen viewer on the wrong photo, or at an invalid position. The viewer should always open on the photo that was double-clicked.

When the thumbnails load, the code opens a FileStream, calls Image.FromStream, adds that image to ImageList1 and closes the stream. GDI+ expects the stream to stay open for as long as the image lives, so the image can fail later when it is drawn. Keeping the stream open would lock the thumbnail file, and the comment there says we want to avoid that lock. Instead I'll decode from the stream, copy the result into a new Bitmap that owns its own pixel data, and dispose the decoded source image. The stream can then close as it does now.

The double-click handler passes OriginalPathList to frmFullScreenPlay and sets CurrentIndex to the index of the last selected item in lstvData. The comment there admits that this index only matches OriginalPathList while nothing has been deleted. Once an item is removed, the viewer shows a different photo or the index runs past the end. I could try to keep OriginalPathList in step everywhere items are removed, but that is easy to miss somewhere. It is simpler to build the path list from lstvData.Items each time the handler runs. Each item's Tag probably holds the small path, and SelectPhotoHandling.SmallPathToOriginalPath maps it to the original, so the list index and the item index match by construction. A test should delete a middle item, double-click a later one, and check that the viewer opens on that photo. It should also check that thumbnails still draw correctly after their stream has closed.